The status-bar hover hints for the Re-read, About, Exit and Clear buttons, the auto-commit checkbox and the new-name box are each wired through their own near-identical MouseEnter handler. Every handler repeats the same save-the-previous-message step and differs only in its hint text, so adding or changing a hint means copying boilerplate and risking drift between them. I want these six hints driven from one place, with each control still showing exactly the text it shows today and the previous status message still saved for restoring afterwards.

Right now there are six MouseEnter handlers, one each for btnReRead, btnAbout, btnExit, btnClear, chkAuto and tbNewName. Each one stores tbStatus.Text into prevMessage and then writes a fixed bracketed hint such as "<Re-read Save File>" or "<Commit Changes on Exit>" into tbStatus. The only real difference between them is the string. That duplication is the whole problem, since the leave or restore side probably relies on prevMessage being captured the same way every time.

I'll fold them into a single handler, keeping the name btnAbout_MouseEnter, that lists all six controls in its Handles clause. It captures prevMessage once and then picks the hint with a Select Case on sender.Name. I choose this over a Dictionary or the controls' Tag property because it keeps the strings next to the logic and needs no changes to the designer file. Matching on sender.Name means the control names in the Case labels must match the designer names exactly. A typo there would silently show no hint, because an unmatched name falls through. tbStatus would then keep its current text while prevMessage has still been overwritten. sender is declared as System.Object, so .Name is late-bound. That is fine under Option Strict Off, but if the project turns Option Strict on it would need a cast to Control, so that setting still needs a look.

The other five handler names go away, so I need to check that nothing else calls them directly. Probably nothing does, since they were only event handlers. The matching MouseLeave handlers aren't part of this. A test, or a manual pass, should hover each of the six controls and confirm its exact hint string appears. Moving off each one should then restore the previous status text, the same way it did before the handlers were merged.